The home-delivery tests, like many others in the test suite, set up drivers and customers by writing their own raw SQL inserts into m_rider and m_kokyaku and then querying the new id back. The same column list and fixed values are copied from test to test. Whenever a master table's columns change, every copy has to be found and fixed. Each test should instead obtain a driver or customer through one shared setup path, so the fixture logic lives in a single place.

In this file, ANewDriverPriceEndsTheEarlierOneTheDayBefore inserts an m_rider row by hand, with the name, kana and taishoku_flg 0, and then selects its id by rider_code. ACustomersServiceIsSavedOnceForThePair does the same for m_kokyaku, with prefecture 13, the address '千代田区1-1', closing day 20 and sakujo_flg 0, and again selects the id by code. These pairs of statements are duplicated in the dispatch, sales and window tests too. I am adding a NewCustomer helper to the shared form-testing module that takes a code, a name and a kana. It defaults to the same Tokyo address, the 20th as closing day, and optionally sets account_id to the row's own id when the customer is billed to itself. That covers the tests that need self-billing. Drivers go through a NewDriver helper that takes the name plus optional code and kana, and elsewhere also a group id. I still need to check that its defaults, such as taishoku_flg 0, match what these tests inserted before.

Here the driver and customer calls keep the exact codes the tests generate with Unique. That matters because the view models then find the entries by DriverCode and Code. The tests' other lines don't change. They should still pass against the same rows.